In LaserEmitterSwitch, the particle system fetched in Awake, EmitterOn and EmitterOff is held in a local named "test". That reads like leftover debugging code and hides what the object is. The local should have a name that says it is the emitter's particle system, so the methods are clear to read. Behaviour must stay exactly the same.

Each of the three methods does the same thing. It gets the ParticleSystem component by its string name, casts it, and returns early if the result is null. Then Awake pauses it, EmitterOn plays it, and EmitterOff stops it. The only problem is the name "test", which says nothing about the object. Other scripts in the project are getting the same cleanup: unclear locals and parameters are being given names that say what they hold. I want this class to match them.

I'll rename the local to "particles" in all three methods and keep everything else as it is. That means the string-based GetComponent, the cast, the null check and the calls to Pause, Play and Stop stay the same. The repeated lookup could be folded into a shared field or helper, and the lookup could use the generic form. Either of those would change structure and timing, though, and this is only a rename. Because the locals are method-scoped, nothing outside the file is affected. A quick check is enough: the emitter should still pause on load and still play and stop when switched, as it does now.